The game only builds and runs as a Windows XNA project. Several source files import XNA namespaces that a cross-platform framework does not provide, and the audio loader finds its sound and music content with hard-coded backslash paths. On a system that uses forward slashes, content names come out wrong or loading fails. The game should build and load its audio on other platforms as well, with the same content names it uses on Windows.

The audio loader walks content directories, takes each file's FullName, finds the last "\Content\" and keeps everything after it, adding 9 to skip that segment. It then turns backslashes into slashes, so "...\Content\Music\town.xnb" becomes "Music/town.xnb". The sound loader also builds its directory as RootDirectory + "\\Sound". On a system whose separator is '/', the search for "\Content\" finds nothing and returns -1. Substring(8) then gives a wrong name. There is a second, separate problem: the GamerServices and Storage usings belong to XNA only. They are unused here and in the other source files, so I am dropping them everywhere.

I build the search string from Path.DirectorySeparatorChar around "Content". It is still 9 characters long, so the offset stays right and I don't need to rework how names are cut. For the directory I append "/Sound", because '/' works on both platforms, and that is simpler than using Path.Combine only there. I keep the backslash-to-slash replace. It does nothing on Unix paths and still normalises Windows paths. The content root still has to be named Content. If it isn't, the -1 result still produces garbage, so the comment should say so. The music loop's directory is built elsewhere in this file, and I probably need to check it for a backslash too.

A test should feed a path like ".../Content/Music/town.xnb" and a Windows-style one, and expect "Music/town.xnb" from each on its own platform. It should also confirm that a nested "Content" folder further down resolves from the last match.